Two behaviours that players see have no tests. The first is how the prefab pool hands out pooled UI slot views. The second is how raid ranking scores arrive as strings and turn into a number plus a unit. A regression in either would show up as duplicated or missing slots, destroyed objects being reused, or wrong or overflowing leaderboard scores. I want both behaviours covered by unit tests so that later changes cannot quietly break them.

The test class already checks server list selection through `SingletonBase<ServerListManager>`. Nothing checks `PrefabPoolManager` or the raid rank types. For the pool, the behaviours I want to pin down are these:
- A view passed to `AddPrefab` is deactivated.
- A lookup under a different key (`UIPostBoxSlot`) returns null.
- `GetResource` for the right key returns that same view, detached from its parent.
- A second request does not hand the view out again.
- An entry whose GameObject was destroyed after pooling is skipped, not returned.

To cover the last point, I pool two views under `UIQuestSlot`, destroy one, and advance a frame with `EngineLoop.Frame()` so the destruction takes effect. After the live view comes back, the next call must be null. I call `EngineLoop.Reset()` first because the pool is a singleton GameObject, and leftover state from other tests could otherwise leak in. I use a small private `SlotView` MonoBehaviour because any component type is enough here.

For raid scores, `RaidRankInfo` and `RaidRankerInfo` both take the score as a string and expose `_Score` and `_ScoreUnit`. An ordinary value like "1234567" should parse directly, with an empty unit. The interesting edge is a string too large for a long. For "92233720368547758070000" the expected result is 92233720368547758 with unit "M". That is consistent with dropping three digits per step until the value fits, with two steps giving "M", though I should confirm that against the parsing code. I cover both classes so that each constructor's handling is pinned down, not just one of them.